Players never get the local "action points full" notification. Spending action points goes through `NotificationSystem.SetAPNotification`, but that method is an empty shell, so nothing is scheduled. After points are spent, the device should notify the player when the points are full again. It should replace any earlier pending notification and respect the option switch in the menu.

`SetAPNotification` on the `NotificationSystem` singleton has an empty body, so callers that spend action points get nothing. The data it needs is already on `GameData`: the `APLocalPushFlag` option, the `localNotificationId` of the pending notification, and `recoveryActionPointTime`, the string time when points are full. My plan is to return early when the flag is off, and otherwise cancel the previous notification through `Prime31Manager` so only one is ever pending. Then I compute the seconds from now until the recovery time and schedule a new notification with title, message and ticker text localized through `MasterDataText`, storing the returned id for the next cancel.

Edge cases need care. `DateTime.Parse` throws if the recovery time string is empty or malformed. The seconds value can be zero or negative if the points are already full, and how the scheduler handles that still needs a look. I also need `System` and `PelteLor` imports. A test should pin down that nothing is scheduled when the flag is off, and that calling the method twice cancels the first id.